The public extraction helper on ProductPackageDownloadService is named `unZupfile`. The name is misspelled and breaks the PascalCase convention used for public .NET methods. That makes it hard to find and easy to mistype. It should carry a correctly spelled, conventionally cased name. Every caller, the tests included, should use it, and extraction behavior should not change.

The static method `unZupfile(string zipFile, string destDir)` opens an archive with `ZipFile.OpenRead` and extracts it into the destination, overwriting existing files, as its doc comment says. The problem is only the name. "Zup" is a typo, and the lowercase start and "file" don't match the rest of the API. I'll rename it to `UnZipFile` and keep the signature and body as they are. A wrapper with the old name isn't worth keeping. All the callers are inside the solution, so a clean rename is simpler than carrying an obsolete alias.

Every call site has to change in the same step or the build breaks. That includes the model server manager install, which runs the extraction inside `Task.Run`, and the temp-directory extraction that is followed by the `setup.exe` lookup. The fully qualified call in the installation project and the HWInstallProcessTests case must change too. I'll search the whole solution for any other remaining `unZupfile` references. The existing test already pins down the behavior that matters: extracting over an existing `app/readme.txt` replaces it, so the detected version is "5". It only needs to call the new name.